When I clear the current HRN on the HRN form, the residual HRN panel changes colour as well, so the residual evaluation no longer matches what it shows. Clearing the current HRN should reset only the current HRN's own controls and leave the residual HRN display as it was.

In FormApp_nr12_hrn, the call that configures the current HRN controls passes panel13 as the risk-colour panel and panel14 as the evaluation-colour panel. panel14 is the residual HRN panel, so whatever that helper does to colour or reset these panels, including on btn_limpar, lands on the residual display. The right fix is to pass the current HRN's own panels, panel12 and panel11, in those two slots. Adding a guard in the clear handler would only hide the wrong wiring. The report code that reads classificacaoAtual and avaliacaoAtual from panel13/panel14 text as a fallback has to switch to panel12/panel11 for the same reason. I should also check other uses of panel13 that assume it belongs to the current HRN.

The test sets comboBoxEdit1's SelectedIndex to 4, clicks btn_limpar, and asserts that panel14's BackColor is unchanged.